The application parameter interactor phrases its cache switch negatively: every read takes `shouldBypassCache`, defaulting to false. That reads awkwardly at call sites and does not match the `useCache` wording callers expect. The switch should be stated positively as `useCache`, defaulting to true, with exactly the same default behaviour: cached reads unless the caller opts out. The enum-typed string and boolean reads also need to accept a "create if it doesn't exist" request from callers. Reading must still never create a parameter, so a missing parameter keeps returning the default, and the class documentation should say so.

Today every getter on `ApplicationParameterInteractor` ends with `bool shouldBypassCache = false` and passes it down to the private `Repository(shouldBypassCache)`. That helper returns the uncached `_parametersRepository` when the flag is true and `_cachedParametersRepository` otherwise. The typed getters (boolean, Int32, double) go through `GetConvertedApplicationParameterValueOrDefault`, which reads the string form, trims it, runs the supplied try-parser and falls back to the default on null or a failed parse. The enum overloads just call `ToString()` on the `Globals.ApplicationParameter` and forward to the string-named overloads.

The fix is a rename with an inverted sense, applied consistently. Each getter takes `bool useCache = true` and forwards it unchanged. `Repository(useCache)` picks the cached repository when the flag is true and the direct one when it is false. With the default argument, a call that passes nothing lands on the cached repository, exactly as before. Only the name and the polarity of an explicit value change. I am keeping the single boolean rather than adding an enum or a second method per type. The private helper already centralises the choice, so the flip only has to be made correctly in one place.

The enum-typed string and boolean overloads also gain `bool createIfParameterDoesntExist = false`, because callers want to pass it. The interactor deliberately does not act on it. It is not forwarded, and reading still goes through `GetParameterValueAsStringSync` with the default, so a missing parameter simply yields the default. I am stating that in the class summary so nobody assumes the flag causes an insert. Creation stays with `SetApplicationParameter`, which is an explicit, user-attributed write. A read path that silently writes rows would be surprising, especially on the cached path. The flag therefore accepts the request and leaves reading behaviour alone. I am not adding it to the Int32 or double overloads or the string-named ones, since nothing asks for it there.

The dangerous edge case is callers passing the flag positionally. A call that used to pass `true` as the third argument to bypass the cache now compiles silently and means "use the cache", which is the opposite of what was intended. Named arguments `shouldBypassCache: true` will at least fail to compile and must become `useCache: false`. I need to search the whole solution for every call to these methods and check each third argument. That includes `GetConvertedApplicationParameterValueOrDefault`, where the flag is the fourth argument.

`IApplicationParameterInteractor` has to change in step: the same renamed parameters and defaults, and the extra optional flag on the two enum overloads, so the implementation still satisfies it. Any fakes or mocks of the interface in tests will need the new signatures too. Unrelated to this file, some other code stops depending on the interactor, and a couple of `Utilities.TryParse` calls get an explicit type argument. Those go alongside this work but do not affect the logic here.

Tests should pin down the routing. With no flag, reads must hit the cached repository. With `useCache: false`, they must hit the direct repository. A missing parameter must return the supplied default, whatever `createIfParameterDoesntExist` is set to, and must not trigger any write. Keeping the existing parsing cases is worthwhile: trimming, True/False, 1/0 and Y/N booleans, and invariant-culture doubles. They confirm the rename did not disturb `GetConvertedApplicationParameterValueOrDefault`.